Processing an XML file by name fails in two situations. It fails when the file is read-only or only readable, because it is opened with write access. It also throws when a matching element along the node path is self-closing, such as an empty element written as a single tag. Both cases should process normally.

Process(string) opens the file with File.Open and FileMode.Open only. That requests read/write access, so a read-only file, or one another process holds open for reading only, probably throws before any parsing starts. The parser only reads, so asking for FileAccess.Read is enough and costs nothing. I am not adding a FileShare argument. That would be a separate behavioural choice.

In the path-walking loop, when ReadToDescendant finds no next NodePath step, the code calls ReadEndElement on the assumption that the reader sits on an element with a real end tag. For a self-closing element there is no end tag, and ReadEndElement throws. I branch on IsEmptyElement and call Read() to step past it, which keeps the "continue among siblings" behaviour. The ordinary open/close case keeps ReadEndElement. A test should cover a self-closing element at a path level, an open/close element with no matching descendant, and opening a read-only file.